On the weapon selection screen, the "watch video for cash" button does nothing when pressed. The browse arrows can also start from the wrong gun instead of the one on screen. The button should play a rewarded video that grants cash, and the arrows should step from the gun the player currently has selected.

ShowRewardedAd in WeaponSelection has an empty body, so the button wired to it does nothing. I will route it through AddsManager.Instance.ShowRewardedAd with the "cash" tag and 250. The menu's free-cash flow probably uses the same tag, and its test expects 5000 to become 5250. I guard on AddsManager.Instance existing so a scene without the ad manager does not throw. The unavailable-video dialog probably stays the manager's job, and that still needs checking.

In the first menu setup, the selected gun is loaded from PrefsManager and displayed, but gunIndex is never synced to it. The arrows then step from whatever gunIndex already holds, not from the gun shown. I set gunIndex from PrefsManager.getSelectedGun() right there, before isStartGame is cleared. A test should open gun selection, press an arrow and check the neighbour of the saved gun appears, and should check that the reward adds cash.